The printed workers list only has its text checked: each page starts with "Report Lavoratori" and every worker appears once. Nothing checks that every page looks like the first. The title should sit in the same place at the same size on every page. Each page should have exactly one rule between the column headings and the first row, running from the left margin to the matching right margin. With 150 workers the report should take three or four pages. A page that drifts or loses its rule should fail the print test, not reach users.

Today the test shows the lavoratori form with 150 workers. It installs an OnDialog handler that finds the print dialog's OK button and presses it, then clicks lavoratoriPrint. It waits for a new, non-empty PDF in the user's PDF folder that has not been written to for over a second. It runs pdftotext -layout on that file, splits the pages on form feeds and checks three things: there are 2 to 4 pages, each page starts with "Report Lavoratori", and each LAVORATORE number appears on exactly one page. None of that looks at geometry. A later page could move or shrink the title, or drop the heading rule, and the test would still pass.

The print-and-wait steps and the process call are generic, so I want them in the shared Ui module. Stampa takes the button, presses OK in the dialog and returns the new PDF. It puts back whatever OnDialog was set before, so other tests are not left with this handler. Esegui runs a program, returns its standard output and waits for it to exit. Stampati lists the PDFs written so far. The test then becomes a short call to Stampa followed by Esegui with pdftotext.

For word positions I use pdftotext -bbox. I split its output on "<page " and pull xMin, yMin, xMax, yMax and the word out of each entry, rounding the coordinates. The first page's "Report" box is the reference, and every other page's "Report" box must equal it exactly. The rule is not text, so pdftotext cannot see it. I could parse the content stream the way PaginePdf does with iTextSharp, but this PDF comes out of the printer driver and its drawing operators may be transformed. Rendering the page is simpler and checks what a reader would actually see. So Linee runs pdftoppm at 72 dpi in grayscale, which makes one pixel equal one point. It reads the PGM header by splitting the first 20 bytes on single blanks, on the assumption that each field is followed by exactly one separator. Then it scans each row for a run of pixels darker than 128 that is longer than half the width. When it finds one, it extends the run to its last dark pixel and records the row, the first pixel and the last pixel.

Text should not trigger this. Gaps between glyphs reset the run, so only a long stroke passes the half-width threshold. I use Assert.Single on the result, which means exactly one such row per page. A missing rule fails, a second rule fails, and a rule that renders thicker than one pixel row also fails. Every page overwrites the same "pagina" image in Ui.Folder, which is fine because each render is read before the next one starts.

For position, the rule's row must fall between the bottom of "Codice" and the top of the first word below it, plus one. Its left end must be within two points before and one point after the title's left edge. Its right end must be within two points of 595 minus that edge, so the rule is symmetric on an A4 width of 595 points. The first word below the headings is found in the order pdftotext emits words, so it is probably the first data row.

The page count range tightens to 3 to 4. The title, text and row checks stay as they are, and the test is renamed to say the pages are laid out alike. If the report itself does not yet lay out its later pages this way, the print code will need a look once this test runs.